Front-end tests hang or fail when a simulated key, such as Esc, ends the front end. The test helper waits for each UI call to finish, but the window may close first, and that wait never returns or throws. Key simulation should work even when the key closes the window.

Today OnUi looks up a non-public Control method by name and runs it on the form with Form.Invoke, which blocks the test thread until the call returns. That is fine for ordinary keys. A key that ends the front end, like Esc, can shut the window down while the call is still pending, so the blocking Invoke can stall or fail. I want to post the call with BeginInvoke and then wait on its handle in short slices, 20 ms each, only while Running is true. Once the front end stops I stop waiting. If the handle is already gone, BeginInvoke throws InvalidOperationException, and I catch that and treat it as the window closing. A blocking Invoke with a timeout is not available, and catching exceptions alone would not stop the hang.

There is a catch. Because OnUi no longer waits once Running is false, a caller cannot assume the call has finished. Command in the game tests currently sets InputState.bb and other state from the test thread. The loop probably clears bb at the end of each pass, so that state should be set inside one Form.Invoke together with ActivateSelectedItem. A test should pin down two things: sending Esc through the fixture returns promptly, and a menu command still takes effect.